Win32 calls across the launcher pass bare magic numbers. GetAsyncKeyState gets 0x10 and 0x11 for Shift and Ctrl, ShowWindow gets 0, CreateProcessAsNonAdmin gets 1 as the show command, and the hotkey handler switches on 1071 and 1087. Readers have to rely on side comments to know what these values mean. Replace each of them with a named value so the intent can be read directly from the code.

In this file, Window_Deactivated reads Shift through GetAsyncKeyState(0x10) and hides the window if the high bit 0x8000 is set. The wheel handler reads Ctrl through 0x11, and when it is held the wheel resizes the window instead of changing pages. The restart path calls CreateProcessAsNonAdmin with a literal 1 for the show command. I give these values names: KeyState.SHIFT, KeyState.CTRL and SW_SHOWNORMAL. SW_SHOWNORMAL is the Win32 name for show command 1. The numeric values stay the same, so behaviour does not change. The 0x8000 masks and the Japanese comments that mention 16 and 17 can stay as they are.

Several sibling files use the same literals. They also move to KeyState.SHIFT, SW_HIDE, and HOTKEY_ID1/HOTKEY_ID2 for the hotkey switch. One dialog uses System.Windows.Forms.Keys.ShiftKey cast to int instead. I still need to confirm how KeyState is declared. If its members are enum values, the GetAsyncKeyState P/Invoke signature has to accept them. If they are int constants, the existing int parameter is fine. I also need to check that the HOTKEY_ID values equal the IDs passed to RegisterHotKey, because a mismatch would silently break the hotkeys. A test should confirm that Shift-hide, Ctrl-wheel resize and the non-admin relaunch work as they did before.